The mask handle view models call property-change notifications through noisy explicit casts to the MvvmLight base class and wrap lambdas in redundant expression casts. This makes the code hard to read and review. It should read like ordinary hand-written C#, with no change in behaviour.

In this handle view model, the Position setter raises "IsVisible" by casting `this` to GalaSoft.MvvmLight.ObservableObject. RaisePositionChanged does the same cast and also wraps each lambda in an explicit Expression<Func<T>> cast, for Position, X and Y. The class already derives from ObservableObject, so neither the casts nor the expression wrappers are needed. The compiler binds the same RaisePropertyChanged overloads, since the lambda converts to an expression tree implicitly. I'll call them directly and keep the generic type arguments so the overload choice stays unambiguous. I'm not rewriting to string names or nameof, because that would change which overload runs.

The same cleanup belongs in the sibling handle classes, in the base class's Angle and IsVisible notifications, and in the redundant casts on RelayCommand delegates and null arguments. The order of notifications must stay the same, Position then X then Y, with IsVisible after them in the setter. A test can subscribe to PropertyChanged, set Position, and assert that exact sequence of names.